The grid JSON built on the price carrier page breaks when a column name, description or cell value contains a tab or another control character. The current escaping only covers backslashes and double quotes, so such text produces output the client grid cannot parse. These strings should always come out as valid JavaScript string content, and the page should escape them the same way as the other grid pages.

Today the column-settings JSON, with its name and description, and the row data both go through a private EscapeJson helper. It maps null to an empty string and escapes only backslash and double quote. For cell values, the code first turns "\r\n" and "\n" into two spaces. A lone "\r", a tab or any other character below space still goes into the string as is. Column names and descriptions get no newline handling at all. Other pages in the solution each have their own helper, and each covers a different set of characters. One of them escapes \r, \n and \t. Another emits \u escapes for anything below space.

Rather than extend this helper into yet another variant, I will call HttpUtility.JavaScriptStringEncode at all three sites and delete EscapeJson. That matches the change in the sibling pages. It also returns an empty string for null, so the current null behaviour holds. It additionally escapes characters such as <, > and ', which still decode to the same text inside a JSON string. I will keep the newline-to-spaces replacement for cell values so the grid text looks the same. I still need to check that System.Web is imported in this file. A test should feed a name, a description and a cell containing quotes, backslashes, tabs, a bare \r and a null description, then confirm the output parses and round-trips to the same text.